The finishing-stage test helpers that click, double-click and drag in the 3D view do not act as a person does. They write the mouse position and button state straight into the engine's input, so those tests skip the path that real mouse input takes through the program's start. A wall band can then open its settings in a test even though a real double click on it might not. Double clicks and drags in the 3D view should go through the same simulated person as the rest of the suite. The light and sun tests in the render panel must keep working.

At present DoubleClickAt, ClickAt and PressMoveRelease all turn a world point into a screen point with GlobalObject.camera3D.WorldToScreenPoint. They then drive InputState directly: they set MousePosition, call PressMouse and ReleaseMouse, and step frames in between. PressMoveRelease moves the pointer itself in five interpolated steps before it releases. None of this passes through ProgramStart.Person, which other steps probably use to act like a real user. So these helpers prove only that the gestures react to InputState. They do not prove that a person's click reaches them.

I plan to add one small helper that projects a world point to a screen Vector2. DoubleClickAt will call Person.Move, then one Person frame, then Person.Click with a count of 2, followed by the same ten program frames it runs now. PressMoveRelease will call Person.Move and then Person.Drag with five steps, keeping its five frames at the end. There is one place this cannot work yet. In the render panel's light setting the camera's view is drawn as the panel's picture, and the start's mouse does not map points inside that picture. For the sun and light tests I will keep a direct-input click. I will fold the old ClickAt and that double-click path into one helper that takes a times count, with a default of 1 and 2 for a double click. It presses and releases per time and then runs twenty frames, as ClickAt does today. Its comment will say why it stays on raw input, so that nobody later moves it to Person by mistake.

Real input brings up things the direct path hid. The backdrop's huge BGCollider sits under the backdrop, so it probably stays in the scene in 3D and stands across the house, catching rays meant for walls. I will parent it to the 2D camera instead, so it goes away with the 2D view. I will set its local z to 10 minus PlanCameraZ so that it lands at the same depth as before. In WaistLineTests, WalkIn leaves the band's centre in the middle of the screen. A real click there is probably not the right target, so that test should click a quarter of the band's width to the side of the centre. SunTests and LightTests move over to the new direct-input helper.

The tests should still check three things. Clicking the sun opens ClickSunPanel. One click on light-1 selects it, and two clicks open the light settings' RightPanel. A double click on the waist band, made through Person, shows HouseClickYaoXian3DPanel. Any other use of ClickAt still needs a search, because that name goes away.